The recovery service should be able to write an Active Health log entry for each device recovery attempt, recording the result, the method and how long it took. The feature must be switchable from the registry and stay off unless it is enabled. Turning it on should not change how recovery or event logging behaves.

Today CommRecoveryService tries ReEnable and then, if that fails, ReInstall on any visible device that is neither running nor disabled. It writes only Windows event log entries. I am adding a flag read from the registry, off by default, that creates a logger in OnStart, and TryRecover passes each attempt's outcome and elapsed seconds to it. Because the flag comes from the machine's registry, the existing service tests in this file now depend on whatever value happens to be set on the test machine. They start the service, check devices, and assert on device state and event log text. If the flag is on, session files get written and the runs are no longer isolated.

So I wrap the recovery-driving tests in AnalyticsTests.WithFeatureValue with a DWord of 0. That pins the flag off and, probably, restores the previous value afterward. The second test currently calls Start before WriteDevices. The whole sequence, including the device rewrite, has to go inside the wrapper, because the flag is read in OnStart. Tests for the enabled path belong with the analytics tests.